The row-click simulation, which selects a grid row and fires its cell click through reflection, is private to one test class. Other test classes copy the same reflection call inline. Every test should simulate a row click the same way, from one shared place.

ScoreTests has a private ClickRow that marks grid.Rows(i) as selected and then invokes DataGridView's non-public OnCellClick with a DataGridViewCellEventArgs for column 0, row i. ApacheTests and PrintTests do the same thing by hand. They repeat the GetType(DataGridView).GetMethod("OnCellClick", …) call inline, and those copies only invoke the handler, so unlike ClickRow they never set Selected first. The drift between them is the real problem. A click as the user gives it both selects the row and raises the click, and the inline copies behave differently from the helper.

I plan to move ClickRow up into the FrameTest base class as a Protected Shared Sub and point every caller at it. In ScoreTests I will drop the private copy. PrintTests then has no use for Imports System.Reflection, so that import goes. In the base class I will fully qualify the flags as Reflection.BindingFlags. The inline sites now also select the row before the click fires, so I need to check that PrintTests and ApacheTests still pass with that added selection.